The package file class repeats the same lazy-load step, "if no in-memory stream exists yet, load it from the file I/O object", in each of its Add methods (main settings, preview, properties, data dump) and again in the general open-and-execute helper. Keeping several identical copies in sync is error-prone, and the note about when the file I/O object may be null sits on only one of them. Consolidate this so there is one place that decides when and how the stream is loaded, with no change in behaviour.

At present, AddMainSettings, AddPreview, AddProperties and AddDataDump each begin by checking whether _MemStream is null. If it is, they assign it from _Fio.Load() and then open a Package on it for read/write. OpenExec does the same check, and it carries a comment explaining that without a stream the path constructor must have been used, otherwise _Fio would be null. So five copies encode one rule, and only one of them documents the assumption behind it.

I will pull the check-and-load into a single private method, LoadStream, and turn the comment into its summary so the precondition lives with the code that relies on it. Each Add method and OpenExec will call it first. I am keeping it as a plain void helper, not one that returns the stream or throws. OpenExec already checks _MemStream for null again after loading and handles that case itself, and I want that handling to stay unchanged. The Add methods will still pass _MemStream straight to Package.Open as they do now. Any other path in the file that loads the stream this way still needs a look so it can use the same helper.

Behaviour should be the same. The stream is loaded once, cached in _MemStream, and reused on later calls. If _Fio is null and no stream exists, calling _Fio.Load() fails in the same way it does today. A test should check that two Add calls in a row on an instance built from a path load the file only once and write both parts into the same package. It should also check that an instance built from a stream never calls _Fio.